The field factories for TSQLTimeStampField and TAggregateField still derive from TField.FieldClassFactory and read their parent factory through the member bwf. TField's nested factory type and that member are now exposed under other names, so these references no longer match and no longer build. The factories should build again against the current names and keep registering their field types with the same parent as before.

Right now SqlTimeStampFieldFactory derives from TField.FieldClassFactory. Its constructor sets FInstanceTypeHandle to typeof(TSQLTimeStampField) and takes FClassParent from the static TField.FieldClassFactory.bwf. AggregateFieldFactory follows the same pattern. Because TField's nested factory type is now called mn and the parent accessor is FieldClass, both the base-class reference and the static lookup point at names that are gone. I'm renaming the references here instead of adding aliases on TField. Aliases would leave two names for one thing, and TField is probably being reshaped on purpose. The names mn and bwf are unclear, and I won't guess at what they mean.

The work is mechanical. Each factory's base class becomes TField.mn, and FClassParent reads TField.mn.FieldClass. The handle, CreateField and the static Instance stay as they are. I still need to search the project for other subclasses or callers that use FieldClassFactory or bwf. A test should create each factory and check that FClassParent is the base field factory and that CreateField returns the expected field type.